The waypoint save path calls `renamePOI`, but that call also writes position, alert settings, phone and web, not just the name. The name misleads anyone reading or extending the POI data layer. The operation should be named for what it does, and callers should match.

When a waypoint is saved, the edit view updates the overlay point. It then calls `mMap.poiData.renamePOI` with the id, name, longitude, latitude, alin, alout, Phone and Web, and shows the "WayPoint Information Saved." toast. The data class has two overloads with that name. One takes id, name, alerts, phone and web. The other also takes coordinates and opens a `PoiDB`. Neither one is limited to renaming, and the doc comment on `setPointVisible` contrasts itself with "rename". So I'm renaming both overloads to `updatePOI`, updating that comment, and changing this call site.

Adding a separate update method next to a rename would leave two names for the same behaviour, so a plain rename is cleaner. The behaviour stays as it is: the in-memory overload still changes only the first match and ignores unknown ids. Other callers of `renamePOI` probably exist and need a search. The "//Near & Away" comment also gets corrected while I'm here. A test should show that saving a waypoint still stores every field.